When the library cache has no entry for a library, the content proxy can still go on to write fetched aspects or family revisions into the cache. With no update ticket to tie them to, that data cannot be kept consistently. The cache update should be skipped entirely whenever there is no ticket. Without that, lookups may run and data may be written under a missing ticket.

There are two places where the proxy decides whether to write fresh data back into the cache after going to the server. The first is the aspects update, which runs when aspects.Length is non-zero and CacheManager.GetLibrary succeeds. The second is the families update, which runs when GetLibrary succeeds and CacheManager.IsFamilyRevisionsValid returns true. Both use an updateTicket that is probably obtained earlier and is null when the cache held no library at the time. The library can appear between that point and the later GetLibrary call. In that case we go on to validate or store data with a null ticket, which either does nothing useful or writes entries we cannot keep.

The simplest fix is to add updateTicket != null to each condition. It goes before GetLibrary, so the lookup is skipped when there is no ticket. In the families branch it also goes before IsFamilyRevisionsValid, so that call is never made with a null ticket. I'm not changing how the ticket is obtained, because taking a ticket late would hide the race rather than fix it. A test should set up a missing library at ticket time, then have it present afterwards, and check that no cache write happens for either aspects or families. It should also check that the data is still returned to the caller.